The battle tests cover round progression and gold display, but nothing checks what happens when a monster actually dies. A kill should pay out gold, a gem (with its chat message and counter), a rune placed in the rune bag and saved on the server, and experience that can level the player up. A full rune bag should refuse the rune and say so in chat. These reward paths are what players care about most, and they can currently break without any test failing. Tests covering both cases are wanted.

The existing battle tests start a player with Game.NewPlayer and Game.Start and assert on server records such as CURRENTROUND and GOLD. Drops are random, because each monster carries gold_chance, gem_chance and relic_chance_Normal on its monsterstatus. A test that waits for a natural drop would be flaky, so I force those chances to 10000f on the first monster from FirstMonster(). I then run until m.isDie, with a 60-second cap, and let half a second more pass so drop handling and chat lines can settle. I put this in a shared helper because both scenarios need it.

For the main case I make a fresh player at round 2. I post a roundend to charlevelup.php with CURRENTEXP 99, which probably leaves the character one kill short of levelling, though I should confirm the threshold. Then I check each outcome separately. stackgold must be above zero. The gem chat line must appear and the Gem text must read "1". Network.ObjOffStatic[3] must hold one child. The chat must mention a normal rune being picked up. The server log must record the saverune.php save. The level-up message must show, and LEVEL must be 2 on the server. Checking the server log and record, not only the UI, catches a client that shows rewards it never saved.

For the edge case I use Fighter(2) and fill the bag by calling RelicGrid.UpdateItem("111") fifty times. That 50 is my guess at the bag's capacity and still needs a check against RelicGrid. After the kill the chat must say the bag is full, and the child count must stay at 50. No production code changes.